When saving a character to Character.xml or loading a saved mesh data set, the file handle stays open if serialization or deserialization throws. The file can then stay locked until the process exits. The file should always be released, whether or not the operation succeeds.

Both the save path and the load path open a FileStream and then call BinaryFormatter.Serialize or Deserialize. They call fileStream.Close() only after that call returns. If the formatter throws, Close is skipped. That happens with a type that cannot be serialized, corrupt data, or a failed cast to MeshDataSet. On save, an enclosing catch of System.Exception handles the error, but the stream is already orphaned. On load, the stream also leaks until it is finalized. A retry or another write to the same file can then fail because the handle is still held.

I wrap each formatter call in try/finally and close the stream in the finally block. A using block would also work. I keep the Stream variable and the explicit Close() so the change stays small and matches the existing style. For the load, I declare meshDataSet before the try so it is still in scope for convertMeshDataSetToDBMeshSet afterwards. A test should make deserialization fail on a bad file and then check that the file can be reopened for writing right away.